The health-state statistics have two problems in how they apply the date range and count "实际得病人数". Filling in only a start date fails or gives wrong results, and an end date given on its own is ignored. When no diagnosis matches, the report errors instead of showing zero. In the batch-based statistic, the actual-ill count also covers people outside the selected batches, so it can disagree with the rows above it. Each date bound should work on its own. An empty result should show "实际得病人数：0". The batch count should respect the chosen batches.

Both statistic methods build a `table` filter string. The date part only runs when `startDate` is non-empty. It then writes both a lower bound and an upper bound, building `enddate` from `endDate + " 23:59:59"` with no check on `endDate`. With a start date but no end date, Oracle gets `to_date(' 23:59:59','yyyy-MM-dd hh24:mi:ss')`, which is probably rejected or at least not what the user meant. With an end date but no start date, the whole block is skipped and the end date does nothing. I'll split this into two independent conditions. The start date adds only `reg_date >=` its day at 00:00:00. The end date adds only `reg_date <=` its day at 23:59:59. When both are given the result matches today's filter, and each bound alone now means what it says. Both methods carry identical copies of this block, so both need the same edit.

The second problem is the closing "实际得病人数" row. The loop gathers the quoted `检查结果` values into `illstrdistinct`, then `tools.cutTail` runs and the string goes into `diagnose_result in (...)`. If the loop adds nothing, `illstrdistinct` stays empty and the query ends with `in ()`. That is invalid SQL, so `query.GetInt` would throw. The fix is to default `shijicount` to 0 and run the query only when `illstrdistinct` is not empty. The summary row is still appended in either case, so an empty report becomes one row reading "实际得病人数：0". I'd rather guard here than invent a placeholder value inside `in (...)`. That would still send a pointless query, and it might match a real diagnosis string by accident.

The third issue is only in the batch-oriented method. Its count query runs against `V_FENDAVIO_new_jkzkhz_zd` with just `table` appended. I expect the per-diagnosis rows in that method are limited to the selected batches through `strPiciList`, but this total is not. So the "actual ill" figure can count people from other batches and exceed the sum the rows suggest. I'll add `reg_id in (select reg_id from tt_gr_batchl_reg where Gr_Batch_Id in (strPiciList))` to this query. That keeps it on the same population as the rest of the method, assuming `strPiciList` is already a ready-to-use comma list there. I still need to confirm that in the method body. The first method has no batch list in this query, and I'll leave its scope alone.

Some edge cases remain. A start date equal to today should still include records registered today, because the lower bound is midnight. If both dates are empty, neither clause is added, which matches the old behaviour when `startDate` was empty. The guard only asks whether any quoted values were gathered. Values containing apostrophes are already doubled before quoting, and that doesn't change.

The tests should pin both user-visible fixes through `GetHealthStateWang4`. First, pass only today's date as the start date with a diagnosis that one person has, and expect "实际得病人数：1". Second, pass a diagnosis nobody has, and expect a single row reading "实际得病人数：0" instead of an exception. The batch restriction would need a fixture with two batches to show it properly. The existing test data may not make that easy, so I'll check it before adding a case.